The shop job test that edits a shop's details picks its region by running the region picker's SelectCommand on the view model directly. It never taps the rows the picker actually shows, so a broken row template, binding or gesture on the picker's list could pass unnoticed in that flow. The delivery address test already taps real rows through a local helper that the shop test cannot reach. Both tests should pick regions the way a user does, by tapping the rows the picker's list builds, and should share that one way of doing it.

There are two region picks in this test class today. The delivery address test, A_delivery_address_is_checked_added_with_a_picked_region_and_edited, defines a local async function TapRow inside its body. For each name it waits until the RegionPickViewModel's Items holds that name. It then creates the content of the ItemTemplate of the picker's CollectionView, named "CollectionView", sets the matching item as that row's BindingContext, and taps the row through AppFixture.Tap inside app.Do. The shop test farther down casts the top popup's BindingContext to RegionPickViewModel and, for each name, calls region.SelectCommand.Execute on the matching item. So one test goes through the template and its gestures, and the other skips the view completely.

That is the gap. A fault in the row template, such as a missing tap gesture or a command binding that points at the wrong thing, would break the address flow's test but not the shop flow's, even though a real user goes through the same rows in both. The fix is to have the shop test tap rows too. Since TapRow is a local function, the shop test cannot call it, so I will lift it to a private method on the test class, next to Toolbar. I will call it TapRows. It takes the RegionPickPage and a params string array, and walks the levels in order.

I could keep TapRow taking one name and loop at each call site. But every caller walks a path of names, and the address test already has two such loops, so taking the whole path removes all three loops. The method pulls the view model from picker.BindingContext itself, so callers pass only the page. The shop test gets the page by casting MopupService.Instance.PopupStack[^1] to RegionPickPage. That cast is fine, because the wait just before it checks that the last popup is a RegionPickPage.

The address test still needs its own local region variable. Its "cities again" wait reads region.Items after tapping the 广州市 breadcrumb view, so that variable stays. Only the local function and the two loops go. The breadcrumb tap stays as it is, because it taps a view found in the visual tree, not a list row.

One edge case: the shop's path goes down through 越秀区 to 北京街道 and 西湖社区. With a real tap, the last level has to close the picker and set RegionFullName the same way SelectCommand did. I expect the template's gesture runs that same command, which is probably how the address test already reaches CurrentRegionId 440106001001. Still, the shop's final wait, which needs the full name and an empty PopupStack, is what proves it. The per-name wait inside TapRows also covers the delay while each level loads.

The existing assertions are enough to pin the behaviour down. The address test keeps checking the picked region id, that the picker is gone, and the entry text "广东省/广州市/天河区/五山街道/华工社区". The shop test keeps checking "广东省/广州市/越秀区/北京街道/西湖社区" with no popup left. Both now go through the template, so a regression in the rows fails both flows.